Two tests check which "LevelN" object is active by scanning a hardcoded range of 20 indices. If the game's level count changes, these checks silently go out of step. They miss levels past 20, or they fail looking up objects that do not exist. The tests should follow the real number of levels so they stay correct as levels are added or removed.

Right now LevelStartsAtItsPointWithItsCarRewardAndArrow, and the test that calls LevelManager.LoadLevelGame 5, each build Enumerable.Range(0, 20). They call Obj("Level" + i).activeSelf for every index and check that only the expected index (3 or 5) is active. The literal 20 is a guess at how many level objects the scene holds. Nothing links it to the game's actual level count. If a level is added, the tests stop checking the new one. If a level is removed, Obj probably fails on a missing name. Either way the tests drift from the game without anyone noticing.

The change is to use Scenes.LevelCount as the upper bound. A shared count keeps the tests consistent with whatever defines the level list, and keeps the number in one place. That is better than bumping the literal or defining a separate local constant. I still need to confirm that Scenes.LevelCount exists and equals the number of Level objects in the scene, counted from index 0. The assertions stay the same: exactly index 3, and exactly index 5, is active.